Line numbering settings do not survive saving and reopening a document. Whether line numbers are printed, and how often a number appears, should be written to the document's properties and come back on reload, so printed output stays the same between sessions.

Today the writer in DocumentPropertySync never writes attribute 30507 in the 30451 section. When a document reloads, the reader therefore always gets its default of True for that flag. In the 32017 section, attribute 32056 is written from .Scaling.Width. The reader side is being changed so that 30507 loads into .LineNumbering.Enabled and 32056 loads into .LineNumbering.Interval, with a range of 1 to 20. CodeElementPrinter now takes its increment from that interval. The writer has to match the reader key for key, or the round trip breaks. So I write .LineNumbering.Enabled under 30451 and .LineNumbering.Interval under 32056. I reuse the existing string ids rather than adding new keys, which keeps the reader and writer symmetric without adding resources.

A few things need a look. Nothing will write .Scaling.Width any more, so I should check whether anything else persists it. Documents saved earlier may hold a width above 20 under 32056. How ReadAttributeValue handles a value outside its bounds still needs checking. A round-trip test should save Enabled as False and a non-default interval such as 5, reload the document, and confirm both values come back.